Angle math in the Powerup selection effect, and in similar spots elsewhere, uses hand-typed float literals for π (3.1415927f) and for the radians-to-degrees factor. This scatters magic numbers through deterministic fixed-point code and invites typos and inconsistency. These values should come from one shared fixed-point source, and the visual behaviour should stay the same.

In Powerup, fCurrAngle and the rotations of the two selection particles multiply m_priceDropPhase.Value by the float literal 3.1415927f and then by 2, 10 or -8. That float is mixed into FixedPoint arithmetic, so it has to be converted every time, and whatever that conversion yields is repeated in many places. BattleClock and Lights do the same with π, and WarriorSoul and BattleInput hard-code 57.29578f for Rad2Deg. I want to use MathFixed.PI and MathFixed.Rad2Deg so every call site reads the same fixed-point constant and the intent is plain. Local constants per class would only move the duplication around.

The multipliers and the sign on particle 2 stay as they are. WarriorSoul still uses the literal 1.5707964f for the +π/2 offset, and I leave it alone for now. The remaining files still need a look for more literals. A test should check that rotations for phase values of 0, 0.5 and 1 come out the same or within fixed-point tolerance of the old values, and that the results stay deterministic from run to run.